Tests that need a save point can only get one with a fixed sword and heal potion on show. The rest of its menu is anonymous filler, so a test cannot put its own gear, books, familiars or items into what save() writes. The scene files also each carry their own copies of the same building blocks: hidden blanks, room templates, menu items and gear, pickups and quest goods. These copies have already drifted apart. A save point should take whatever menu entries a test hands it. Each kind of scene part should be built one way everywhere, so tests agree on what the scene looks like.

Today BuildSavePoint returns a SaveSpot wrapper that bundles the SavePoint with a sword, a heal potion, the closed menu page, the room and the message button. It builds the sword and potion itself and puts them at index 0 of the gear and item lists. The generic Shelf<T> fills the rest of the 80 gear, 8 books, 4 familiars and 49 items with numbered entries. Any test that wants a different hero menu has to reach into s.point and overwrite arrays by hand. BuildExit gets around the wrapper by creating a "LocationExit" object and passing it in through the optional `on` parameter. That optional parameter is also why the collider needs a null check.

The deeper problem is duplication. This file has its own Item helper, BuildPickup, BuildStoryGold and BuildMayber. The story file has StoryDialog, StoryQuests, StoryItem and StoryGear. The items file has ItemsSpares and ItemsHidden. They all do roughly the same things: hide a Blank, make a locked itemScript or Enquipment, or make a room template with an ObjectDestroyed and its destrEffect. The ObjectDestroyed template is written out twice here, once for the save point's room and once in BuildPassage. I want one Hidden, one Room, one gear builder, one item builder and one pickup builder shared by the partial Scene class, and every file should call those.

For the save point, I'll drop SaveSpot and return the SavePoint itself, taking `params Component[] entries`. Entries get sorted by what they are. Anything with a book component goes to books, and anything with Familiar goes to familiars. Any other Enquipment goes to enquipmnets, and itemScript goes to item. Each list keeps the given order at its front, and spares fill the rest on a closed page. I considered keeping Shelf<T> with a single `first`, but that only allows one shown entry per list. It also still forces the builder to invent the sword. Sorting by component keeps the call sites short, because a test just passes the sword and the potion. BuildExit can then add LocatinTrans straight onto the returned save point's object, and `on` goes away. BuildMap takes the SavePoint directly.

There are edge cases I need to get right. A book or familiar is itself an Enquipment, so the gear filter has to exclude both, or a book would land in two lists. No entries at all must still give full-length lists of spares. If a caller passes more entries than a list's size, I need to check what the shared spare-filling does; it should not silently drop or overrun. The message button is no longer a field, so callers fetch it from SaveMessage. I'm also dropping the explicit isTrigger on the save point, map zone and passage colliders to match the other builders. I should confirm that the test engine's touch handling still reaches these colliders.

Other files have to move with this. The story file loses its private dialog, quests, item and gear builders in favour of the shared ones. The items file's spare holder and ItemsHidden give way to Hidden. The Mayber and story-gold builders move out of this file. The tests need a small helper that builds the sword room through the shared builders: point 3 of scene 2, the sword's pickup as item_1 at (2, 0), and in the played form the hero takes and equips the sword at level 2 with 150 gold and the slide skill.

Tests should pin down several things. Passed entries land at the front of the right list in order. A book is not counted as gear. List lengths stay at 80, 8, 4 and 49. save() still writes the equipped sword and the potion count. The SaveMessage button still restores time. An exit still carries its LocatinTrans on the save point object.